The target search in TowerPlant stores each attack trigger's scale in a local named `halfExtents` before passing it to `Physics2D.OverlapBoxAll`. The name is misleading, because that argument is the box's full size, not half of it. A maintainer could trust the name and halve or double the trigger scales, which would break targeting. The code should read accurately, and the detection area must stay exactly as it is.

In each branch, left, right and the front-facing trigger, the method finds a child transform under "Attack/", copies its `localScale` into a variable called `halfExtents`, `halfExtents2` or `halfExtents3`, and passes that to `Physics2D.OverlapBoxAll` with angle 0 and mask 4096. The first collider hit is returned. The variable holds the full scale, and `OverlapBoxAll` takes a full size, so the behaviour is correct and only the name is wrong. Renaming the locals to something like `size` would also work. But each one is used exactly once, right after it is assigned, so I'd rather pass `transform.localScale` straight into the call and drop the three locals. That removes the wrong name in all three places and adds nothing new to keep in sync.

The box size, position, angle, mask and first-hit return all stay the same, and so does the existing comment about mask 4096. `Find` returning null for a missing child is not touched, and neither is the fall-through from a side branch to the front trigger when that side finds nothing. Since this is a pure clean-up, a test only needs to confirm that a tower facing left, facing right, and facing neither still picks the same target on layer 12 as it does now.